Diagram actions keep casting model objects such as Reference, Element and Entity to PropertyMap before reading or setting properties like "$imported", "$libraryImport" or "$ReadOnly". The casts add clutter and can fail at runtime. Property access should read directly on the model objects.

Right now, when a reference template comes back from ModelAccess.getInstance().createReferenceTemplate(), both places in this file cast it to PropertyMap before calling setPropertyValue("$imported", bool.TrueString). The other action classes do the same thing for getPropertyValue, canSetPropertyValue and hasProperty on Element and Entity. Each cast carries a runtime check that could throw if an object does not implement PropertyMap. It also hides the fact that these model interfaces are meant to expose property access themselves. I drop the casts and call the methods directly. I don't add a helper because that would only move the indirection somewhere else.

This works only if Reference, Element and Entity actually declare or inherit these members. I need to check that before I change anything. The change also reaches files beyond this one, and any file that still casts has to be updated the same way. Behaviour should stay the same. A test should confirm that the template still carries "$imported" = True when the veto check runs and when the reference is added.